When an app's installer download fails, for example because the installer URL points to a file that does not exist, the dock still goes on as if the download had worked. It builds a path in the temporary folder and hands that path on to be installed, so the install step gets an installer that was never downloaded. A failed or cancelled download should hand on no installer and should clear the app's "being installed" state. When there is an error, the user should see its message. A test should keep this behaviour from coming back.

The download-completed handler in the app-store controller takes the AppDescription from e.UserState and sets AppIsBeingInstalled to false. It then goes straight on to build a temporary path from the installer URL's file name and hand it on, without looking at e.Error or e.Cancelled. So a download that failed or was cancelled is treated like a finished one. The check belongs right after the flag is cleared. If e.Error is set, the handler shows its message through ModalContentMessageBoxUtils.ShowMessage and returns. If the download was only cancelled, it returns without showing anything. Clearing the flag before the check keeps the UI from staying stuck in "installing" on every path.

The test needs a download that is sure to fail: a file URI under Part001Package.Bin that names a missing Missing.msi. The completion callback is raised through the SynchronizationContext, which is probably the dock window's context in the running app. So the test installs its own context, which queues posted callbacks and runs them on the test thread until AppIsBeingInstalled goes false. The wait on the queue has a 10000 ms timeout, so a callback that never arrives cannot hang the run. The previous context is restored in finally. The assertions are that the flag is false and that AppDownloaded never received a path.

One Mono quirk needs handling. The message box is a WPF type and does not load there. The first method that names it fails as a whole, and later ones fail only at the call itself. So the test touches ShowMessage once up front inside Record.Exception, and it also wraps each posted callback in Record.Exception. That way the expected message-box failure in the error branch does not hide the outcome being tested. Swallowing those exceptions is acceptable because the assertions look only at state: the flag and the handed-on path.